In the Cysaren.IO traversal method, the local flag that records whether this call begins the traversal is named Root_Start. That name breaks the project's local-variable convention and says little about its purpose. It should be renamed to match the rest of the naming cleanup, with behaviour left unchanged.

The method reads pParent.Root.IsCurrentlyTraversing once at entry and stores its negation in Root_Start. Only the outermost call sees false there, so only it calls SetTraversingPropertyRecursively(pParent, true) before the work and false after. Nested calls leave the flag alone. The name Root_Start has an underscore and no prefix. Other locals and parameters in the namespace are being moved to the l/p prefix style (p_fAttribute becomes pAttribute, aText becomes pText), so this local should follow. I'm calling it lStartsTraversal because it says what the boolean means: this call starts the traversal and owns resetting the flag.

This is a pure rename. Both uses, the set before and the reset after, must change together, and the condition and the recursive calls stay exactly as they are. No test should change behaviour. The existing behaviour that nested calls don't clear the outer state should still pass.